The input tests don't show that truck telemetry from Euro Truck Simulator 2 reaches the keyboard. The only game-link test runs a canned demo round and blends it into a frame built by hand, so the route from the game plugin's shared-memory block to what a board is sent is never checked. Add a test where a block written as the plugin writes it lights real board frames: blinker amber on one side, brake red along the bottom, the running effect left alone elsewhere. Also drop the capture test that only holds on machines without Windows audio.

The game-link test today calls GameLink.Simulate("lol"), sleeps 400 ms to get past the 0.3 s fade-in, and calls GameLink.Apply on a 384-byte frame laid out over Rows(3, 10). It then checks that the top row is green and that Simulating reports the round, and StopSim in the finally clears it. That covers the blending code and the demo, but nothing of the telemetry path. It never checks that TruckParser understands a block laid out as the plugin writes it, that GameLink accepts parsed truck state the way TruckClient passes it on, or that the result reaches the frames a Player sends to a board.

So I want one test that runs that whole chain, stopping only at the shared memory, which belongs to the game. I'll fill a 4400-byte buffer with the fields the parser needs. Byte 0 marks the plugin as running. Offset 40 holds the SDK version, offset 52 the game id for ETS2, and offset 8 a game time of 5000. Byte 1578 sets the left blinker, and a float 1 at 964 presses the brake pedal. Feeding this to a new TruckParser with Now.Seconds should give a non-null state and a damage value, and I'll pass both to GameLink.FeedTruck as the client does. Calling GameLink.Apply directly again would skip the Player, which is exactly the part I'm unsure about. Instead I'll use CoreTests.NewPlayer, play a reactive effect that fills the board with RGB(0, 0, 0.8), and read link.Last.

The test uses the K99 layout for its positions. Top-left is the key with the smallest Cy and then the smallest Cx, bottom-right the reverse, and top-middle the top-row key nearest the horizontal centre. The expected results are these. Top-left should be exactly 255, 140, 5 amber from the blinker. Bottom-right should have red above 240 and blue below 20, which allows for some blending. Top-middle should keep the effect's colour exactly, 0, 0, 204, since 0.8 of 255 is 204. That last check matters because it shows the overlay only covers its own regions. There is still a fade-in to wait for, so I'll use CoreTests.Until on the top-left red channel reaching 255, not a fixed sleep.

Cleanup matters because GameLink is static. Leaving truck state behind would tint frames in later tests. In the finally I'll call GameLink.ClearTruck, wait with Until for GameLink.Live to go false, and stop the player.

I'm also removing ProcCapture_WithoutWindowsAudioSaysWhy. It asserts that opening a capture on the current process fails and gives a reason. Judging by its name, that only holds where Windows audio is missing, so on an ordinary Windows machine it probably fails for reasons unrelated to the code. Whether ProcCapture still needs a test that holds everywhere is worth a look, but I won't keep one that depends on the machine.